Generating a SQLite CREATE TABLE statement from a DataTable whose primary key spans more than one column produces invalid SQL. Today every key column gets its own PRIMARY KEY clause, and SQLite rejects a table that declares more than one primary key. Composite keys should become a single table-level primary key over all the key columns, in key order. Single-column keys should keep working as they do now.

Right now, for each DataColumn, I compute isPK by checking whether the column's name appears in table.PrimaryKey. When it does, I append " PRIMARY KEY" to that column's definition. For a one-column key that is fine. For a composite key, though, the CREATE TABLE ends up with several column-level PRIMARY KEY clauses. SQLite refuses that, and even if it were accepted, the meaning would be wrong: the key is one tuple, not several separate keys. The fix is to add the inline clause only when table.PrimaryKey.Length is 1. When the length is greater than 1, I add one extra entry to listOfColumns after the loop, PRIMARY KEY (...). That entry lists the key columns in table.PrimaryKey order, quoted through the same EscapeIdentifier plus Quote path, so names with embedded double quotes still come out correct.

I considered always emitting the table-level constraint, even for a single key column. I'm not doing that, because in SQLite an inline INTEGER PRIMARY KEY makes the column an alias for the rowid, and that behaviour should stay as it is. The new entry must go after every column definition, since it joins the same comma-separated list. The fdo_columns inserts are unaffected. Tests should cover three cases: a two-column key producing a single PRIMARY KEY ("a","b") clause and no inline ones; a single-column key keeping its inline clause; and a table with no key producing no PRIMARY KEY anywhere.